The test host can only start our plug-in on its own, so behaviour that depends on an optional plug-in being installed beside it, such as the emote integration, is never exercised. Tests need a way to start the game with named optional plug-ins present, the way the chainloader would see them.

Right now GameHost.Start sets the config path, creates the folder, builds a BepInEx_Manager object and loads the game once per process. It returns early if Plugin is already set. Our plug-in decides whether to wire in soft dependencies by looking them up in BepInEx.Bootstrap.Chainloader.PluginInfos, probably by GUID. In the host nothing ever puts an entry there, so the emote branch always reads as absent. I'll add a params string array of GUIDs to Start and register an empty PluginInfo under each before the loader object is created. That way the entries exist by the time our plug-in initializes, just as the chainloader loads soft dependencies first.

Since the host starts only once per process, the set of other plug-ins is fixed by the first caller. So the test helper passes one shared OtherPlugins list, with CustomEmotesAPI in it, every time. The params form keeps existing callers that pass only a folder compiling. The test should confirm that the survivor gets the HelldiverEmoteRig BoneMapper and that the cape tracks when an emote is playing.